The development-device test stops once the development details page opens. Nothing checks that the app still works after the user leaves that page. We want the test to go back from the details page and confirm the Settings tab's switches still take effect. Turning off automatic time zone must update the stored preference, so a regression after development navigation gets caught.

Right now DevelopmentDeviceTests shows the development logger when the show-development-devices setting is on at startup. It taps the logger and asserts that DevDeviceDetailsPage is the last page on the main page's navigation stack, and the test ends there. I want to extend it. After popping to root on the dispatcher, it gets the settings page through SettingsPageTests.SettingsPageAsync and finds the "automaticTimeZoneSwitch" Switch. It turns the switch off and asserts that Preferences.SetTimeZoneAutomatically is false. That pins down that the pages under the details page come back and that their bindings still write to preferences.

Rather than copy a visual-tree lookup into this file, I'm reusing the Find<T> helper in SettingsPageTests, which means widening it from private to internal. The file also needs the Microsoft.Maui.Controls using for Switch. Every UI mutation goes through MauiHost.HostPlatform.Dispatcher. At the end the test toggles the switch back on so the stored preference isn't left changed for later tests. It still needs a look whether the existing finally block resets anything else.